Two problems in the drop-down property editors. First, when an editor such as the background-image editor is called without a grid context, provider or instance, it should just hand the value back unchanged, but it fails instead. Second, after a new image path is chosen, the grid stores the editor's return value, which does not reflect the new url(...). The result should be that the grid keeps the chosen image and that clearing the box still leaves the old image in place.

The early exit in EditValue calls MyBase.EditValue(provider, value). On UITypeEditor, that two-argument overload forwards to the three-argument virtual EditValue with a null context, which lands back in this override. The context is then Nothing, so the same branch runs again and the call keeps recursing instead of returning. Calling MyBase.EditValue(context, provider, value) goes straight to the base implementation, which returns the value unchanged. The same guard exists in UIBorderDesignEditor, UIScrollbarEditor, UIFilterEditor and the editor inside Effectfilter, so each needs the same one-line change.

In the image editor, the background-image and list-style-image branches write obj.backgroundImage or obj.listStyleImage directly, but value is never updated. The method probably returns value, so the grid writes the old string back over the property. I will assign the url(...) string to value first and then copy it to the property, so the object and the grid receive the same text. The existing condition stays as it is: a new value is written only when the path changed and the box is not empty. In those other cases value keeps the incoming string.

Tests should check three things. Edit returns "url(b.png)" after the path changes. Clearing the box returns and keeps "url(m.png)". Calling each drop-down editor through EditValue(provider, "x"), which passes no context, returns "x".